The test that saves the three graph keys (MAJOR, DIVISION, CUSTOMERSEGMENT) and checks that sales post under them builds the customer's segment id by putting an "S" in front of a generated id. That value is longer than, and shaped differently from, the ids the rest of the suite uses, so the test is not a trustworthy check of posting by customer segment. The customer segment should get an ordinary generated id of its own, so the test checks real behaviour and not the odd shape of its test data.

Right now UpdateSavesTheThreeKeysAndPostsTheSalesUnderThem seeds one PItem, one PCustomer whose CustomerSegmentId is 'S' + @Id, and two Sales rows that add up to 10 sale quantity. After the update it expects a PostedTransaction row whose Key3 equals 'S' + @Id. The prefixed value is one character longer than a plain id and starts with a letter. Probably that is what trips things up: a column width, or code that expects segment ids in the same form as other ids. I still need to look at the column definition and the posting code to be sure. The related tests that build distributor and division ids from a tag are being moved to NumId() for what looks like the same reason, so ids with made-up prefixes seem to be the common weak point.

The smallest fix is to get a second value from NewId() next to the existing id, in the same declaration, and pass it as its own @Segment parameter. It goes into the PCustomer insert and into the final PostedTransaction query. Both places must use the same variable, or the assertion would pass or fail for the wrong reason. I leave the 'M' + @Id and 'D' + @Id keys for major and division as they are, because only the segment needs to change here.

What the test must still check does not change. The Settings row 'GraphParameters' reads "MAJOR,DIVISION,CUSTOMERSEGMENT", and the two sales (4 and 6) are posted as a single row with SaleQuantity 10 under Key1 as major, Key2 as division and Key3 as the customer's actual segment id.